Several inventory records load a single row by key the same way: run the query into a table, return NoDataFound if it is empty, otherwise read the first row. The copies should share one consistent way to load one row, with unchanged results.

Today LoadByKey here runs ExecSQL into a DataTable, returns Result.NoDataFound when the query succeeds with zero rows, and otherwise takes table.Rows[0] to fill AuditKey, StockInformationKey, Quantity and the rest. The part, audit and stock information loaders each repeat the same three-step pattern, and the stock area loader repeats the query and the empty-table check without reading a row. I plan to move it into one LoadRow helper that takes the SQL and parameters, hands back the row through an out parameter, and returns NoDataFound itself when nothing matches. Each caller then only checks whether the row is non-null before reading columns. This is better than writing yet another copy of the empty-table check. For the stock area existence check, the helper's result can be returned directly.

The helper has to leave the row null both on an error and on no match, so that callers return res untouched and never index a missing row. One edge needs care. The stock information loader passes m_row straight in, so a failed lookup now probably clears a previously loaded row instead of keeping it. I will check that nothing depends on the old row staying. Tests should pin down that a missing key still gives NoDataFound with the fields left alone, and that the generate-through search, which depends on loaded stock information, still filters by its criteria event.